Serializing a reference with two or more transforms to a hashtable fails today. The second transform tries to reuse the same key, and Hashtable.Add throws ArgumentException. So only zero or one transform survives a round trip. Signed XML references often carry several transforms, so every transform needs to serialize and deserialize intact and in order.

Right now ToHashtable adds XML_URI and then loops over Transforms. Each pass calls hashtable.Add with the same XML_Transforms key and a single transform's hashtable as the value. A Hashtable rejects duplicate keys, so the second transform throws. The old comment says outright that only zero or one transform can be written. The reader side matches this. The XML_Transforms case in the from-hashtable switch casts entry.Value straight to one Hashtable and builds a single Transforms.

I'll keep the single key and make its value an ArrayList holding each transform's hashtable in order. The deserializer then loops over that list and adds one Transforms per element to transformsList. Numbered keys like XML_Transforms0 and XML_Transforms1 would be the other option, but they break the switch's exact-match dispatch and make order harder to recover.

This changes the stored format. A single transform now sits inside a one-element list, so any hashtable written earlier with a bare Hashtable value would fail the new ArrayList cast. Other producers or consumers of this key still need a look.

A test should round-trip zero, one and several transforms and check the count and order.